The event-type enum for telemechanics inputs has several names for the same two events. The INI reader/writer uses LidOpening, DoorOpening and NoNTypeEvent. The XML config uses OpeningBox and Unknown. The view model uses CabinetDoors and TerminalBox. A lid or door input set through one path is therefore not recognized by another. Every path should agree on one "none", one lid and one door value, so that assignments survive across files and the UI.

In this INI handler, Reset sets every input's TypeEvent to NoNTypeEvent. ReadSection then tags the lid section's input as LidOpening and the door section's input as DoorOpening. On write, the first input carrying LidOpening or DoorOpening is found with FirstOrDefault. Elsewhere the XML code resets to Unknown and tags OpeningBox and Door, and the view model looks inputs up by TerminalBox and CabinetDoors. TypeEvent is stored as an int, so an input set to LidOpening (5) in one place never matches a lookup for TerminalBox (8) or OpeningBox (7). That is why the paths do not round-trip. I am collapsing the enum to None, Lid and Door and dropping the duplicates, rather than keeping them and mapping between them. The compiler then points at every remaining use, and there is no translation layer to keep in sync.

In this file I switch the reset to None and the section reads and the write lookups to Lid and Door. The rest of the flow does not change. Only lid and door stay assigned after a read, and on write the first match wins when several inputs share a type. Stored ints in other files and persisted data should probably get a look, since values 3 through 9 no longer exist. A test should read the INI, then write it back, and check that the view model's TerminalCoverInput and CabinetDoorInput see the same inputs.